When the game runs through its host, it always opens in the default window size and mode. A resolution or fullscreen choice made in the graphics options is lost at the next start, which the real Unity player does not do. The host should reopen the window in the size and mode kept from the last run, so settings persist between sessions as players expect.

Today `buildScene` builds the cameras and scene straight away without touching the window, and the quit path leaves its loop and calls `PlayerLoop.Quit()` without storing anything. The Unity player instead keeps width, height and fullscreen mode under its own preference keys, reopens with them, and saves the size on exit. I mirror that here with the same key names, so anything in the game that reads those preferences probably keeps working. At the start of `buildScene` I call `Screen.SetResolution` with the stored values. On a first run with no preferences, it falls back to the current `Screen.width`/`Screen.height` and to fullscreen. I then write the resulting mode back, so the preference exists from the first frame. On quit I store only width and height. I leave the mode alone because the game writes it itself, probably from the options screen, and saving it here could overwrite that choice.

The graphics options screen has to pick its aspect tray from the restored size. Its selection condition compares the wrong variable, and it shows a tray before the selection is final, so I fix both. A test should start the host twice as separate processes sharing one save folder. It changes the resolution in the first run, then checks that the second opens at that size with the matching aspect selected.